The "Petite / Normale / Grande" font-size choice in My Preferences is saved per user, but signing in does not apply it. Theme and language follow the user; text size stays at the default. At login the user's saved font size should take effect alongside theme and language.

Today UserPreferencesService.ApplyFor is called at sign-in, as MainViewModel does. It applies the theme variant from Theme(user) and the saved language, inside a try/catch that logs and swallows failures so login continues. A FontSize(user) accessor already exists next to Theme, but nothing pushes its value into the running application. So the stored "Grande" has no visible effect until something else applies it. The fix is to call AppConfig.ApplyFontSize(FontSize(user)) right after the theme. That keeps all three preferences in the one entry point, and keeps font size inside the same swallow-and-log guard. ApplyFontSize returns quietly when there is no Application.Current and posts the resource change to the UI thread, so headless tests should not break. Unknown values fall back to 14.

I'll update the summary comment to list theme, font size and language. For a null user, FontSize(user) probably returns the default like Theme does, but that needs a check. Testing the posted resource value is awkward, so tests mainly pin that ApplyFor still applies English and that the preferences labels come from UiTexts.tsv.